Every method we want to trace has to pass its own name when it starts member debugging on the debugger. That is repetitive, and the name goes stale when a method is renamed. The debugger can already name the current method from the call stack when no name is given. We want a way to start member debugging with no arguments, also available through the IDebugger interface, that logs the calling method's name. The existing named calls should keep naming the right method.

DebugMethodStart finds the method to name by taking a fixed frame from a fresh StackTrace. The index is 3: frame 0 is DebugMethodStart itself, followed by StartMemberDebuggingLine, then the public StartMemberDebugging, and then the caller. When FullStackTrace is on, the listing starts one frame past the named frame and covers StackTraceLogDepth frames. I am adding a parameterless StartMemberDebugging. It passes null name and message to StartMemberDebuggingInternal, so that inOptionalMethodName is empty and the name comes from the stack. I would rather not copy the Line call into every overload. So all public StartMemberDebugging overloads should route through StartMemberDebuggingInternal. That adds one frame to every chain, and currFrame goes from 3 to 4 in both places it is set. I am also updating the comments to list the three wrappers and to say the listing now runs from frame 5 to 9 for a depth of 5. I still need to check that every existing overload really goes through Internal. If one still calls the Line method directly, it would be named one frame too high.

The fixed index is fragile. Adding a wrapper or having the JIT inline one shifts which method gets named, so the wrappers probably need to be kept from being inlined. The new member is also declared on IDebugger, so any other implementation of that interface needs the same member. A test should call both the parameterless and the named overloads from a known method and check which name is logged in each case. With FullStackTrace enabled, it should also check that the listing starts just past the caller.